When I click Add Zoom, a hint box appears with a "do not show again" option. Ticking it and pressing OK doesn't stop the hint: the next Add Zoom shows it again. The tick should be remembered so the hint stays away.

With the configure/AddZoomPromote setting at "1", clicking the Add Zoom overlay shows a frmMsgBox with a chkOption checkbox before zoom mode begins. Once that box is ticked and OK is pressed, AddZoomPromote should become "0" and later clicks should skip the hint. That isn't happening. Probably the checkbox state is read at the wrong moment, or the save only runs on a path the OK answer never reaches. I still need to trace where the hint is shown and where its result is handled. Whatever the cause, the fix belongs there, not in the test.

A test should set AddZoomPromote to "1" and open a session. It should answer every dialog with OK, ticking chkOption on each message box. Then it clicks Add Zoom, presses Escape on the canvas to leave zoom mode, waits for the seek, and clicks Add Zoom again. It should check that exactly one hint appeared and that the stored value is "0". A finally block should reset the setting to "1" so other tests are not affected.